A prickly object (a cactus-like hazard) keeps hurting things after it has been destroyed. Once its HP runs out and it plays its destroyed animation, it still pricks nearby enemies and still damages Johnny when he walks over it. A destroyed prickly object should be harmless until it revives. Once it revives, it should prick again as it normally does.

In the update method, when HP drops out, PricklyObject plays its break animation and sets the default image to the broken frame. If revivetime is non-zero it starts a revive timer, and when that timer fires it restores alive, collision and HP and reverses the animation. The enemy-pricking block is gated only by PrickleTimer against gameTime.totalSeconds. The Johnny-damage block checks only Johnny's own state: invincible, jumping, foot collision with Hitbox, HP and onPlatform. Neither block looks at the object's state, so the broken object keeps dealing damage.

I'll add a private destroyed flag. It is set in the branch that plays the destroy animation and cleared in the revive branch next to alive = true. Both damage checks will then require !destroyed. I'm not reusing alive because I can't confirm from this code where alive is cleared or what else reads it, so a dedicated flag is safer. One edge case: with revivetime of 0 the object never revives, so destroyed stays true and the object stays harmless for good, which looks right. A test should destroy the object and check that neither an overlapping enemy nor Johnny takes damage. It should then advance past the revive time and check that pricking resumes.